The language selector in the settings menu shows German as "Deutch", which is misspelled. German players should see the correct native name, "Deutsch". Choosing German should show that label and keep German as the current language after the engine resets.

The `supportedLanguages` list in `SupportedLanguagesObjectClass` pairs each `SupportedLanguages` value with the name shown to the player. The German entry carries "Deutch", so that typo is what appears under the language setting. The fix is to the display string only. The enum value `SupportedLanguages.German` and the list order (English, Dutch, French, German, …) stay the same, so the entry is still reached at the same position when the player steps through the options. I correct the literal in place rather than adding a lookup or localisation table, because these names are meant to be fixed native spellings. Anything that matches on the old "Deutch" text, such as saved settings or string comparisons, still needs a look so nothing breaks.

The settings test should pin this down. From English, pressing the right arrow three times should land on the label "Deutsch". After `Engine.Reset()`, `Manager.GetCurrentLanguage()` should still report German rather than Unknown. That checks both the visible spelling and that the selection survives a reset.